The rob feature code has misspelled identifiers. The rob animation popup stores its amount in a public field named `amout`, and `RobRequest.ReqRobList` takes a parameter named `isOpenUIRbobMain`. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In this class, `OnInit` copies `num` into the public field `amout`. After the delay, the coroutine closes the popup and passes `amout` to `CasualOpenPop.OpenRobResult`. I'm renaming the field to `amount`. Both uses sit in this class. Because the field is public, other scripts might read it, so I still need to search the project for `amout`. Unity prefabs serialize public fields by name, so any value set in the inspector would be lost on rename. Here the value is always written in `OnInit`, so probably nothing depends on a serialized value, but I should confirm that before relying on it.

In the same pass I'm fixing `isOpenUIRbobMain` in `ReqRobList`, including its use in the token-refresh retry. I'm also dropping the `Temp` suffix from the robber-amount local. None of this changes behaviour, so there is nothing new for a test to pin down. A compile plus a quick rob-flow check is enough.